The Visual Studio integration does not compile against the Visual Studio shell interop assemblies. Three places refer to the running document table flags under an enum name that the interop namespace does not provide. The package must build so that it can be loaded and exercised, including by the new hosted package tests. Its save-event and document-lock behaviour should stay as it is.

The code uses the running document table flags in three places. In the save notification handler, it masks grfRDTFlags with RDT_ProjSlnDocument to tell a saved project or solution file from an ordinary document. When it looks up an open document, it starts from RDT_EditLock and adds RDT_PlaceHolderDoc when WorkspaceManager.IsMiscellaneousProject says the parent project is the miscellaneous one. All three qualify the enum as Microsoft.VisualStudio.Shell.Interop.__VSRDTFLAGS, with two leading underscores. The interop namespace exposes these flags as _VSRDTFLAGS, with a single underscore, so the compiler cannot resolve the references. That stops the whole assembly from building, and so nothing in it can be loaded in a host.

The fix is to point each reference at _VSRDTFLAGS and keep the member names, the casts to uint and the bitwise logic exactly as they are. The meaning then stays the same: the same flag test on save, and the same edit lock with the placeholder bit added only for miscellaneous projects. I won't replace the enum members with literal numbers or local constants. That would hide which documented flags are meant and could drift from the interop values. Other files probably use the same double-underscore spelling, so I should search the project for it. A test should load the package in a hosted shell, which would show the assembly now builds and initialises.